The age calculator only updates the age when the birth date changes. Editing the "to" date or clicking the button that inserts today leaves a stale age on screen. Clearing the birth date input also breaks instead of keeping the last valid date. The age should always match both dates, and an emptied birth date should leave the current result as it is.

Right now only the birth date's onchange calls Calculate(). The binder on To just assigns the value, and InsertToday sets To = DateTime.Now without recalculating. So the displayed age stays tied to whatever To was when the birth date last changed. The existing test even encodes that quirk: it changes To before the birth date and expects the age to stay put after clicking the button. Also, Convert.ToDateTime on an emptied date input probably throws on an empty string rather than leaving things alone.

I'll call Calculate() from the To binder and from InsertToday. For the birth date I'll switch to DateTime.TryParse, still culture-dependent as before, and only assign on success, so a cleared input keeps the previous birthdate and the age is recomputed from it. The test must now set the birth date first, then To, and still expect 60.04109589041096. After the button click it should assert that this value is gone. A second test should clear the birth date input and check that the age remains.